Each manager of chart objects (marks, routes, zones …) copies its objects one by one into the ViewManager's ObjectManager and then watches that copied list to learn what was deleted. The two lists drift apart easily, and hiding a whole kind of object does not stop its objects from being found in a view. The measuring tools keep their measurements in a separate private list, so those can't be selected, hidden or deleted like other chart objects. Every object kind and every chart tool should appear on the chart as one layer that the ObjectManager works with.

Today ProjectedShapeManager, in OnLoad and again in Add, looks up the ViewManager through the ComponentToolbox and calls JoinObjectManager. That pushes every shape into the ObjectManager's flat list of ISelectables and subscribes to its SelectionChanged. Deletion works backwards. When the ObjectManager removes a shape and raises SelectionChanged, the manager walks a clone of its own list, finds the shapes the ObjectManager no longer holds, and calls Delete on them. The trash bin then depends on the two lists matching. The code also has to handle a replaced ObjectManager, which is why mObjectManager is kept and compared. Delete itself has to reach into the ObjectManager to remove the shape.

The root problem is that the ObjectManager mirrors objects it does not own. I would rather have it hold the managers themselves, with each manager treated as a layer, and derive its Objects list from them when it needs it. Then there is nothing to keep in sync. A hidden layer can simply be skipped when objects are looked up in a view, and deletion can go to the owning manager directly. So all the joining logic comes out of ProjectedShapeManager. OnLoad goes back to restoring visibility only. Add stops touching the ObjectManager, and so does Delete. The manager is declared as an IManager so it can be registered. Registration moves to whoever builds the managers, probably Operative, and that code still needs a look and an update.

Without the SelectionChanged subscription, the manager no longer hears about selection changes by itself. I am turning the old private handler into a public OnSelectionChanged. It just compares SelectedCount with the last count and reports a change. The ObjectManager is expected to call it after it selects or deselects. Delete also calls it, because removing a selected shape changes the count.

I also want the measuring tools to be ordinary layers. DistanceManager (a MouseDragManager) keeps an ArrayList of coordinate pairs plus its own Count, Add and Draw. It would fit better to store each measurement as a ProjectedShape inside a manager. That needs a few hooks here. The first is a protected parameterless constructor for objects kept for the session only. It builds an empty ShapeList whose Kind is the type's full name, and nothing goes to the database. The second is a protected Creating property, so a drag tool can add its start and end coordinates to the shape being created. MouseDown becomes virtual so drag tools can handle the press themselves. Draw becomes a virtual default that draws each visible, non-empty shape as points joined by lines, red when selected, and DistanceManager overrides it to skip hidden shapes and shapes with fewer than two points. NewName must not fail when a session-only manager has no number server, so it falls back to Count + 1.

Edge cases to keep in mind. OnLoad may now run before the manager is registered, which is harmless because it no longer needs the ObjectManager. A shape removed while selected must still clear IsSelected and then report the change. The default Draw should skip a shape with no points. MouseDragManager probably has to derive from ProjectedShapeManager for the DistanceManager changes to compile, so that still needs checking.

The tests need to register each manager with sViews.ObjectManager after OnLoad, as Operative would. Create-mode clicks should go through the ObjectManager's MouseDown with a left button. A right click during route creation should return false and add no point. Beyond that, the tests should confirm that routes, zones, marks and circles are still created with the same point counts, that deleting a selected object updates the selection count, and that objects of a hidden layer are not returned for a view unless hidden ones are asked for.